The adb wrapper's start method and its output handlers use short names that say nothing about what they hold: the executable path is inPath, the running process is fpr, the stream handlers are fpr_OutputDataReceived and fpr_ErrorDataReceived, and each received line is t. Anyone reading or debugging the timeout and logging paths has to decode these first. The names should state what they hold: the adb executable path, the process, the line being logged. Behaviour must not change: the same resolution of adb.exe, the same 10-second limit, the same exit codes and the same logging.

Today start() builds a path to adb.exe. It looks in an "adb" folder next to the application executable and falls back to a bare "adb.exe" when that file is missing. It stores the result in a variable called inPath. It then creates a Process held in fpr, hooks its error and output events to fpr_ErrorDataReceived and fpr_OutputDataReceived, starts it and begins asynchronous reads on both streams. It waits up to 1000 * 10 milliseconds. On timeout it tries Kill, disposes the process, logs the usberror and timeout resources and returns -1. Any exception is logged, the process is disposed if it is non-null, and -1 is returned. Otherwise the exit code is read before the process is disposed and then returned. Each handler trims Ut.nz(e.Data) into t, skips empty lines, and sends the line to Logger or to the log4net log depending on logOutput.

Nothing here is broken. The problem is readability. "inPath" suggests an input file, not the adb executable. "fpr" gives no hint of what it is. "t" is used for the current line in both handlers. The same cleanup is happening across the project: the splash lock, the kill-window lock and thread, and the attendee parsing fields are getting descriptive names. This file should match them. So I rename inPath to adbPath, fpr to process, and t to line, and rename the handlers to process_OutputDataReceived and process_ErrorDataReceived so they follow the local they are wired to.

I considered reshaping the method, for example wrapping the Process in a using block instead of the three explicit Dispose calls. But that would change control flow in a method whose timeout and exception paths are subtle. I keep the rename purely mechanical and leave the structure alone. I also keep the exit code read before Dispose, because ExitCode cannot be read after disposal.

One naming point needs care. A local called process sits inside a method, and the handlers are instance methods named process_*. That is legal C# and does not collide. Both handlers are referenced only inside start(), so their subscriptions must be renamed there as well. They are plain private instance methods, so probably nothing outside this class refers to them, but I should search the project to be sure before renaming. The error handler has one quirk I must keep: when logOutput is true it logs the untrimmed e.Data, and only uses the trimmed value for the emptiness test and the log4net path. The comment there says so, and I must not switch that call to line by reflex. The output handler's comment about null e.Data at end of stream still holds, because Ut.nz still guards it.

Nothing else in this file needs to change. The resources, Logger calls, the logOutput and arguments fields, and the ProcessStartInfo settings all stay as they are. The other renames in the solution are independent, though in the Program and AppKiller classes every lock(spllock) site must be updated together so the lock object stays shared.

For tests, the behaviour to pin is the same as before. A command that finishes normally should return adb's exit code. A run past the 10-second limit should return -1 and log the timeout message. A start failure, such as adb being absent from both the local folder and PATH, should return -1 with the exception message. Output lines that are blank after trimming should be dropped. When logOutput is set, stderr lines should reach Logger untrimmed. If the project compiles and these hold, the rename is complete.